Task plugins report their state under a scattered set of names, such as Complete, TaskFinished, Incomplete, Suspended, InProcess, None, Error and NotApplicable. Several of these mean the same thing. LaunchRequest also compares a launched instance's reported state string against one of those names. Every plugin should report one shared set: completed, started (still open), failed and not applicable. Then the engine and the chained instances read states the same way. LaunchRequest should also hold the runtime-data column names the engine reads in one place.

Today LaunchRequest sets `_taskState` to Incomplete when TaskCompletesWhen is "1" and the launched instance's state string differs from `TaskState.Complete.ToString()`. Otherwise it sets Complete. The caller-code path likewise returns Incomplete only when `iCallerCode == 0` and TaskCompletesWhen is "1", and Complete in every other case. The trouble is the string comparison. Once other plugins report "Completed" (FormAssigner, UserProfile and TaskAssigner return `ToString()` of the state), a check against "Complete" would never match. A launch set to wait would then stay open forever. So the comparison must use Completed, and every "still open" variant (Incomplete, Suspended, InProcess, None) collapses to Started. Keeping the old names as aliases is tempting, but `ToString()` yields only one name, so string comparisons across plugins would still diverge. A single vocabulary is the only consistent fix. Comments that name states need the same rewording.

I'm also adding constants in LaunchRequest for the runtime column names the engine reads (DataSID, Property, Label, Value, MetaValue1/2, Ordinal and so on). These are the same literals other plugins such as DynamicAssigner pass inline. Their use elsewhere in this file probably still needs a look. Tests should pin down five LaunchRequest cases. With TaskCompletesWhen "1", an instance reporting "Completed" yields Completed and any other state yields Started. Any other setting yields Completed. `iCallerCode` 0 versus nonzero maps the same way.